When two draws in the contest list share a name, tapping the declare-result button on one row can act on a different draw's entry instead of the one on that row. Each row's button should always declare the result for its own draw, whatever the names are.

Each row is built inside a loop over ContestList with index i, and the click handler already captures that index as rowIndex. But the handler does not use it directly. It scans forward from rowIndex and takes the first entry whose DrawName equals txtDrawName.Text, falling back to rowIndex only if nothing matches. So the index that is declared depends on a text comparison rather than on the row itself. If txtDrawName at click time does not hold this row's name, which could happen if that variable is reassigned across loop iterations (I still need to check this), the scan can land on a later draw that happens to share the name. With duplicate names, name matching cannot identify a row anyway.

The row already knows its position, so I will capture i once as contestListIndex, drop the name search, and have the confirm callback use that index. The button-disabling guard stays as it is. One edge case is a ContestList that changes between building the rows and tapping. The captured index would then be stale. I should check that the list is rebuilt whenever ContestList changes. A test should create two draws with the same name, tap each row's button, and confirm that only that row's own entry is declared.